Two bugs show up in the file list. First, pressing Enter in the batch-rename pattern box runs the rename, but focus moves to the list before the key is released, so the list treats the Enter as its own and opens the selected file. Second, an app added to the launcher list while the memo panel is showing never appears in the filer list's context menu, because that menu is only refreshed when the filer panel is the current one. Enter in the rename box should only rename, and a newly added app should appear in the filer menu whatever panel is showing.

In ListViewEx, OnKeyUp launches the selected items on Keys.Return unless the inline flag is set, and it never checks where the key went down. Running the batch rename from the pattern combo box moves focus to the list partway through a keystroke, so the list receives the KeyUp alone and calls Launch. I'll add an enter field that OnKeyDown sets on Return. OnKeyUp then launches only when that field is set and inline is not, and it clears the field every time. This is simpler than trying to suppress the KeyUp from the filer side, and it covers any other control that hands focus over in the middle of a keystroke. Inline editing keeps its current path, because when inline is set it is still only reset.

The menu refresh in SetupAppMenu guards the filer update with PanelMgr.NowPanel == PanelType.Filer. That skips the update when the memo view is active, even though the filer panel already exists and its menu is stale. Checking PanelMgr.FilerPanel != null refreshes the menu whenever the panel exists. I should probably check that SetupAppMenu does nothing harmful on a panel that is hidden.

For tests, the app-menu test selects a file, adds a second AppFile to Preference.apps, calls SetupAppMenu, and asserts that the filer ContextMenuStrip contains it. The rename test should trigger the rename through OnComboBoxKeyPress with '\r' instead of clicking, then send OnKeyUp(Return) to the list and assert that NowPanel is still Filer, so no file opened.